Several controls on the track details window (Frm_203) do nothing when the user works with them. Leaving the keyword, own-disc date or disc/side fields does no text cleanup or validation. Ticking the three user check boxes does not refresh the details tab. The same is true of other handlers across the form's partial files, such as the cover and new-version boxes, the tags and track-credit buttons, and the rich-text box events. The form should react to these controls the way its code intends, because edits that skip this cleanup or validation can be saved as they are.

The handler bodies in this file are complete. txtTrefwoord_Leave runs DoDeleteHaakje over the keyword. txtEigenSchijfDatum_Leave tries to convert a non-empty date. txtDiscKant_Leave checks the disc side against the medium type. chk1, chk2 and chk3 each call OpmaakTabControl(tpgDetails1.Name). But none of these subs is declared with a Handles clause. Unless something else attaches them, probably in the designer file or with AddHandler in the load code, they never run. That needs a look. The same gap exists in the sibling partial files for chkCover, chkNieuweVersie, chkEigenSchijf, TabControl1, the tag and credit buttons, and rtxtTrackInformatie's SelectionChanged and TextChanged. btnAudioFragmentToevoegen_Click here already uses Handles, so that is the form's own style.

I add Handles clauses instead of AddHandler calls in Frm_203_Load. That keeps each hookup next to its handler and matches the existing handlers. The controls have to be declared WithEvents for this, which the designer normally does. If any of them is also wired by AddHandler somewhere, the handler would then fire twice, so I need to search for AddHandler on these controls. One name does not match its control: btnVerwijderenTrackCredit_Click must handle btnTrackCreditDelete.Click.

Edge cases: CheckedChanged also fires when code sets Checked, for example when chkCover_Click unchecks chkNieuweVersie. That is intended, because the details marker should stay current. It may also fire while the form loads values, which means OpmaakTabControl can run before OpmaakTabControl("ALL") at the end of load. A test should confirm that leaving txtTrefwoord strips the bracket, that toggling chk1–chk3 updates the details tab header, and that each Leave handler runs exactly once.